The weapon-switch button handler in Gamemanager still refers to the player's fist weapon as Fists, while the weapon type is being spelled Fist, like Enemy.EnemyAttackType.Fist. Once that naming lands, the handler won't compile. Switching between fists and the bat must keep working.

Today OnSwitchWeapon plays the click sound. It then flips PlayerWeaponManager._instance._playerWeaponType: if the type is Fists it becomes Bat, otherwise it becomes Fists. If the result is Fists, it hides _punchButton and shows _batButton. The only problem is the name. The player's weapon type is moving to Fist so it matches the enemy attack type, and all three references to Fists here have to follow. I could add an enum alias so Fists keeps working, but that leaves two names for one value. So I'll rename the uses and leave the toggle logic and button handling exactly as they are.

Other references to WeaponType.Fists elsewhere in the project probably need the same rename, and I still need to search for them. A test should check that switching from Fist gives Bat with the punch button shown and the bat button hidden. It should also check that switching again returns to Fist with the buttons swapped back.